Vertical two-tile buildings and health facilities are handled wrongly on the grid. Placing a health facility of size TwoTilesVertical marks and sorts as if it were horizontal, so the tile below stays free and the neighbour to the side is taken. Removing a vertical building or facility never frees the second tile. Vertical placements should occupy, draw and free their own second tile correctly.

In GridTile, the TwoTilesVertical case of the health facility placement switch is a copy of the horizontal case. It uses horizontalTwoTilesLayerOrder for the sprite and calls SetHealthFacility on horizontalSecondTile, so the wrong neighbour is marked as HealthFacility. The two removal paths, for the facility and for the generic building, only check TwoTilesHorizontal before resetting the second tile to Available. A vertical placement therefore leaves verticalSecondTile locked. For facilities, the HealthFacilityTrigger on that tile's first child is also left in place. I will point the vertical case at verticalTwoTilesLayerOrder and verticalSecondTile. I will add an else-if branch for TwoTilesVertical in both removal methods, matching the horizontal ones: set Available, and for facilities destroy the trigger. A lookup keyed by size would be neater, but mirroring the existing branches keeps the change small and easy to read.

The rule test should pick a vertical main tile whose own, vertical and horizontal neighbours are all Available. For a vertical generic building, it checks that removal frees the vertical tile. For a vertical facility, it checks that the vertical tile becomes HealthFacility while the horizontal one stays Available, and that the sort order is 7. After removal and a short wait, because Destroy is deferred, it checks that the vertical tile is Available and the trigger is gone.